Several edits change what the page shows without making sure the saved data matches. When a minion is dropped into a container and copied, moved or cancelled, the saved data should hold the same minions and positions that are painted. Pressing Escape during a drag should put the minion back, even when the mouse button is released afterwards. It should also leave the minion in place as something later drags snap to. Without this, a reload can bring back a different page than the one the user saw, and snapping quietly stops working after a cancelled drag.

Today the drop tests only look at the DOM through page.Dump. They check that a new minion with an id like m… appears inside #inner, that #hello is still at 40,40 or has gone, and that the DropMask has left #canvas. None of them reads page.Blob. A drop could repaint correctly while the saved data still holds the old tree, or never gains the new copy, and every test would still pass. The Escape test is weak in the same way. It sends Escape with the button still down and checks only where #hello sits. It never releases the button and never checks that the minion still takes part in snapping afterwards.

DragTests already has SavedPos, which pulls the saved top and left for an id out of the blob and rounds them. It is private static, so the drop tests next to it cannot call it. I will make it internal rather than copy the regex, so both classes read saved positions the same way. With it, the copy choice should leave "hello" saved at 40,40 and add an "id": "m…" entry. The move choice, the second item in .MiPopChoice, should drop every "hello" from the blob and add the m… entry. The cancel path should still hold hello at 40,40.

For Escape, I will add a mouseup after the key, since a browser sends one when the button is let go. That mouseup must not finish the cancelled drag, so #hello should still be at 40px,40px with its 200 by 60 size. Then I leave #hello and drag #dot by -455,-455. As the test comment says, the dot's left edge at 245 should snap to hello's right edge at 242. That proves the cancel restored hello as a snap target and did not leave it half detached.

The companion test files push the same idea further. Undo and redo should write the saved state. Pasting twice should store two m… ids and survive a ctrl+R repaint. Editing a container's JSON should paint and save its children, and switching to fixed should flip "relative" in the blob. The code that writes the blob on each of these paths, and the drag cancel handling, still need a look. These tests pin the outcome, not how it is reached.